The check-in scheduling code has several local variables whose names say nothing about what they hold: `sapT` for the all-day flag, `ag` for an appointment slot, `cond` for the advisor SQL filter, `d` for a time-grid entry, `mod` for a quotient, and `vandamentos`/`vandDias`/`vandPeriod` for month counts since the sale. Anyone reading the agenda building, break snapping or maintenance-rule logic has to work out what each one means. I want these locals to have clear Portuguese names that match what they contain, with no change at all in behaviour.

This is a readability-only cleanup of local names in one class. Each of the variables I'm renaming is declared and used inside a single method, so the work stays within those methods. `sapT` holds `request.AllDayEvent` and chooses between the plate-or-name text and the cancellation-reason text. `ag` is the `AgendamentosModel` that wraps one agenda before it goes into `recepcao.Agendamentos`, and the break-interval helper uses the same pattern. `cond` is the optional `and VEN.VENDEDOR = :vendedor` fragment that is interpolated into the advisor query. `d` walks `listaHorarios` to snap a break onto the grid.

The worst names are in the maintenance-condition check. `mod` suggests a modulo, but it holds `kmAtual / condicao` or `vandPeriod / condicao`. That is the number of whole condition intervals already reached, and the tolerance windows are built around it. So I'm calling it `multiplo`, which matches the comment that talks about "the multiple already reached". For the same reason I'm renaming `vandamentos` to `mesesDesdeVenda`, `vandDias` to `mesesDosDias` (the leftover days counted in 30-day blocks) and `vandPeriod` to `periodoMeses` (their sum). The `vand` prefix is unclear and doesn't help anyone. The new names are `diaInteiro`, `agendamento`, `filtroVendedor` and `horario` for the other four.

I'm deliberately not going further than renaming. The code invites other edits: the `? true : false` on `EntregaReagendadaRennotia`, the repeated `TimeSpan.Parse(horario)` calls in the loop, and the SQL built by string concatenation. Mixing any of those in would make it harder to confirm that behaviour is unchanged. The bind parameter `:vendedor` and the SQL text stay exactly as they are. Only the C# variable that holds the fragment gets a new name, and it has to change in both the assignment and the `{filtroVendedor}` interpolation. The comments already use domain language, so they stay as they are.

Because every name is a local, the compiler will catch any use I miss. I still need to check for collisions. In the break helper the new `agendamento` sits next to the existing `agendamentos` collection. That compiles, but it's visually close, so I'll read the two `Add` lines carefully. `horario` as the loop variable must not clash with any other local of that name in the method. `multiplo` is declared once and reused by both the km branch and the period branch, and that stays the same. While reading the period branch I notice that it computes both windows from the same `multiplo` without incrementing it, unlike the km branch. That is a separate question and deserves its own look rather than being folded into a rename.

Nothing outside this class should need touching, since no public member, model property or parameter name changes. I'll probably grep the class anyway to make sure no commented-out block or string refers to the old names in a way a reader might find confusing.

For tests, the goal is to pin down that the outputs are identical. For the km rule, the example in the comment is a good fixed case: condition 1000, tolerance 100 and 1900 km should return true. Cases just outside each window, and a kmAtual below the first multiple, are also worth adding. For the period rule, a test would need a controllable clock, because it reads `DateTime.Now`. Until then I'd check types "A" and "B" with sale dates chosen relative to now. For agenda building, one all-day and one timed request, each with and without a cancellation reason, should produce the same `texto` values as before. One call with and one without a `vendedor` should show that the filter is applied only in the first case.